The UI test classes each carry their own copy of the same helpers. There is a "no error was shown" assertion that checks the logged messages for "Produciuse un erro", and there is code that saves security operations through SeguridadUnificada_Operacion_CreaOperacion the way the security editor does. In ParrillasTests this is an inline loop over name/read-only pairs. PlantillasTests has a near-identical private version. Shared test helpers should live in one place, so each test can save an operation for any menu and any read-only flag, and the duplicates go away.

Right now ParrillasTests has a private SenErros that asserts Mensaxes contains nothing starting with "Produciuse un erro". AsOperacionsGardadasLimitanOFormulario builds a GestorParametros inside a loop over string arrays that pair a control with "0" or "1". It passes IdAplicacion 14, the menu "uxMenuParrillasPlantillaAccion", Tipo 3 and the control as both Nombre and Control. PlantillasTests repeats the same SenErros and has its own GardaOperacions. That one hard-codes "uxMenuDatosPlantillasAccion" and SoloLectura 0. The two copies differ only in the menu and the read-only value, so the logic has drifted into duplicates.

I'll move SenErros into the Entorno module next to Entra and Prepara, where both test classes can already reach shared state like Mensaxes. Next to it I'll add one helper that saves a single operation, taking the menu, the control and an optional soloLectura that defaults to 0. A ParamArray form like the old GardaOperacions can't carry a per-control read-only flag, and Parrillas needs one control marked 1. So saving one operation per call keeps it simple. Callers that need several controls with defaults either call it repeatedly or loop over a control list. In the Parrillas test the pairs become four explicit calls, and only uxToolStripButtonModificar passes 1. The string-to-integer detail disappears, because the flag is now an integer.

Both test files have to drop their private copies. Otherwise the module-level names are shadowed or ambiguous. Every GardaOperacions call in PlantillasTests also has to be rewritten. This is a refactor, so the existing tests pin it down. AsOperacionsGardadasLimitanOFormulario should still see the same visibility results, and the Plantillas permission tests should behave as before. That confirms the saved parameters are unchanged, including IdAplicacion 14 and Tipo 3.